When Google billing is reported as not supported, IapUtil never allows Init to run again. Every later attempt to initialise in-app purchasing is silently ignored for the rest of the session. A retry after billing-not-supported should be able to call the billing init again.

Right now m_can_init_iab is a one-shot guard. Init presumably sets it to false before calling GoogleIAB.init, and it is only set back to true once an inventory result arrives, whether that result is a success or a failure. The billingNotSupportedEvent handler marks billing as unsupported and logs the error, but it never resets the flag. Once that event fires, no inventory query follows, so the guard stays false and every later Init call is skipped. The fix is to set m_can_init_iab back to true in billingNotSupportedEvent, just as the inventory handlers already do. I also want the doc comments on the field and on Init to name this third reset point.

I am not moving the reset into Init or dropping the guard altogether. The guard exists to stop a second GoogleIAB.init while a query is still in flight. Clearing it on every path that ends the attempt keeps that protection and still allows a retry. The event-handler registration, which hasRegistEvent governs, stays as it is. A test should fire billingNotSupportedEvent and then confirm that the next Init reaches GoogleIAB.init. A second check should confirm that two back-to-back Init calls with no event in between still issue only one init.